The UDP messaging interface encodes and decodes datagrams with System.Text.Json. It also relies on a JSON-to-objects helper that lives in the Socket.IO interface. UDP should stop depending on System.Text.Json and share one JSON library with the rest of messaging, so both transports hand the game the same plain objects.

Today `UDPMessagingInterface` serializes its outgoing event/data dictionary with `JsonSerializer.Serialize`. Incoming bytes go through `JsonDocument.Parse`, and the root element is passed to `SocketIOMessagingInterface.FromJson`, which builds dictionaries, lists, strings, bools, long for whole numbers, double otherwise, and null. That couples the UDP transport to System.Text.Json and to a helper owned by another class. I plan to switch both directions to `MiniJSON.Json`. UDP will decode `Encoding.UTF8.GetString(bytes)` directly. The Socket.IO side will deserialize `json.GetRawText()`, so `FromJson` can be deleted instead of moved. Socket.IO still receives a `JsonElement`, so it keeps a System.Text.Json reference there.

I still need to check that MiniJSON yields the same number types (long vs double) that game code casts to, since `FromJson` promised exactly that. On malformed input, `Deserialize` probably returns null. The `as` cast then leaves `datagram` null, and indexing it throws inside the existing try, so the datagram should still be rejected. I also need to check how MiniJSON serializes payload values that are not dictionaries, lists or primitives. A test should round-trip a nested payload with whole and fractional numbers, and confirm that garbage bytes are dropped.